The fiscalization info on the dashboard prints the fiscal number after the "CUI:" label and puts the tax number on the next line. That is backwards: the CUI is the tax number. Operators reading this info see the wrong identifier labelled as CUI, so the two values should be swapped.

Formatted() builds its text with string.Format, where {0} is Environment.NewLine. Placeholder {2} follows "CUI: " and {3} stands alone on the next line. At present FiscalNumber fills {2} and TaxNumber fills {3}, so the label sits on the wrong value. The format string itself is fine; only the order of the arguments is wrong. The simplest fix is to swap FiscalNumber and TaxNumber in the argument list and leave the layout alone. Rewriting the template would also work, but it risks moving the address lines, which must each print on their own line even when empty. The doc comment states the order too, so it needs the same correction.

The existing dashboard test only checks that FiscalNumber appears somewhere in the output. That check still passes when the values are swapped, so it cannot catch this bug. A test should require "CUI: " followed by the printer's TaxNumber and then a line break. The existing check keeps FiscalNumber covered, since it still appears on its own line.